Our custom views and pages choose font sizes, row behaviour and grid column widths by comparing Device.RuntimePlatform against a hand-typed "Android" string. This is fragile against typos and casing mistakes. Platform checks across the app should rely on Xamarin.Forms' own platform identifiers instead of literal strings.

Right now, this view's ParamLabel and ValueLabel each take Small font on Android and Micro elsewhere, decided by Device.RuntimePlatform == "Android". The same literal comparison appears in several other custom views and pages. It drives label font sizes, hasUnevenRows on a list view and some distanceGrid column widths. A misspelled or differently cased literal would compile fine and quietly fall into the non-Android branch, and nothing would warn about it.

Xamarin.Forms already exposes Device.Android as the platform name constant, so I'll compare against that. I'm not adding a helper like a static IsAndroid property, because the goal is only to drop the magic string, and a helper would be a wider refactor. The resulting sizes and alignments should stay identical, since the constant is expected to hold the same value the code compares against today. A few other Device.OnPlatform calls remain and probably still need a separate look. Testing can only confirm the Android and iOS layouts render unchanged.